Circle02 and Arc02 in the demo ignore the X and Y values typed into the parameter dialog. The hardware call always receives 0 for both, so neither command can be driven to the point the user entered. Both commands should send the typed point.

The dialog handler copies textBoxX and textBoxY into fmMain.x and fmMain.y only when cmdNo is i8091_Intp_Line or i8091_Intp_Line02. It also fills those boxes from fmMain.x/y for the same two commands only. For Circle02, and probably Arc02 too, x and y keep their starting value of 0. The comment before INTP_CIRCLE02 even says so. My fix is to widen both conditions, on load and on OK, so they also match i8091_Intp_Circle02 and i8091_Intp_Arc02. I could give each command its own branch, but these commands share the same X/Y boxes, so one condition per direction is enough. The comment in the main form that explains the zeros is then wrong and has to go.

The test opens Circle02 and types 100, 0. It then opens Arc02 and types 100, 100, ARC 100 and Slow 20. It asserts the exact strings sent: INTP_CIRCLE02(1, 100, 0, 0, 5, 0) and INTP_ARC02(1, 100, 100, 100, 0, 20, 0). Those strings pin down argument order and the unchanged defaults as well as x and y.